The tutorial solo test never checks which voice the fighters use once a match starts. When the training opponent in slot 1, Coach Park, is picked, player 1 should speak with that match's voice. Today a wrong voice would go unnoticed, so the test should catch it.

In the solo test, the tutorial flow clicks ButtonOpponent1 and waits until StateGame. It then checks that the session mode is GameMode.Tutorial and that ArenaSim.ARENA_FRAMES equals 8388608. After that it steps frames until the runner's confirmed phase reaches Arena. None of this looks at audio. So if the voice for a match came from some stale default rather than from the chosen opponent, the test would still pass. That voice is probably assigned somewhere during match setup.

I want one assertion right after the state reaches StateGame. It finds the AudioHandler in the scene with FindObjectOfType and checks that Player1Voice is OpponentDefinition.Voice.Male1, which is the voice I expect for Coach Park in slot 1. I am checking the scene object instead of the opponent definition because that is what actually plays in the match. No production code changes with this. If AudioHandler is not in the scene at that point, reading Player1Voice will throw, and I still need to check that it is.